The collision helper in BonusTower, CheckBonusCollsion, keeps its result in a local called `gg`, a name that says nothing about what it holds. It should read clearly as "did the ball hit a bonus". Behaviour must stay exactly the same: same threshold, same scoring, same return value.

CheckBonusCollsion returns false early when bonusList is empty. Otherwise it walks the list, and for any bonus whose squared distance to the monster is under 60*60 it sets the flag, adds 1000 score and does the rest of that branch, then returns the flag. The only issue is readability. The flag is named `gg`, and the same throwaway names turn up in similar checks, such as `gg` in BadTower.IfBadTowerCollision and `b` in BossMgr.CheckCollision. I want `collided` used consistently across all of these.

I'm renaming only the local. I'm leaving the misspelled method name CheckBonusCollsion alone, because renaming a public static method means updating its callers, and that should be a separate step once I've checked them. The early return, the 60-unit radius and the scoring inside the loop all stay as they are. No test should change. Existing behaviour is the spec: an empty list returns false, and a bonus within range returns true and adds the score.